There is no way in the add-in to review or change floor-plan view ranges across a project. Today each plan has to be opened and edited by hand. It is also easy to miss that a plan's range is really controlled by its view template. Users want one place that lists every plan. For each plan it should show the sheet the plan sits on, whether a template locks its range, and its current cut, top and depth settings. From there they want to preview and then apply one chosen range to any selection of plans. Locked plans, stale selections and invalid ranges should be reported per plan and not silently skipped.

The add-in has no view-range tool at all. The existing view tests cover template handling: plans and sections get templates, and names like "Arch Plan" are unique. Nothing reads or writes a plan's view range. The scan-then-apply shape other tools use fits here. One call returns JSON describing every floor plan. A second call takes a small tab-separated payload: an M line for mode (preview or apply), P lines per plane giving level keyword and offset in millimetres, and V lines with the UniqueIds of the target plans. It then reports a status per plan.

The central question is what "locked" means. A plan with a template still owns its range if the template leaves the view-range parameter out of its controlled set. So I test the template's non-controlled parameter ids for the view-range built-in parameter. The name for that id is unclear, so I pin it as a raw value of -1005162 cast to BuiltInParameter. A plan is locked only when it has a template and that id is not in the non-controlled list. The test needs both cases: "Free" explicitly frees the parameter, and "Locked" keeps the default.

Levels are expressed as keywords rather than ids, so the payload stays level-agnostic across plans at different heights. "current" maps to the plan's own level, "above" to PlanViewRange.LevelAbove, and "unlimited" to PlanViewRange.Unlimited. Offsets travel in millimetres and convert by 304.8 to internal feet. With an unlimited depth, the offset given (99 in my test) should not matter, and nothing should break. The scan reports the same keywords back, so a round trip is readable.

Per-plan outcomes matter more than a single success flag. A plan that is template-controlled is "locked" and untouched. A UniqueId that doesn't resolve to a floor plan is "missing"; passing a sheet's UniqueId exercises that. Preview reports "ready" and must leave the model unchanged. Apply reports "done" plus a total count. An invalid combination, such as a cut at 5000 mm above a top at 2300 mm, must be "failed" for that plan alone, and its range must be left intact. That means each plan's SetViewRange call has to be wrapped so that an exception is caught, rolled back and recorded. It must not abort the whole batch. I probably want a sub-transaction per plan, or validation before setting.

Outside the tool itself, the fake Revit model the tests run against likely needs work. It probably lacks ViewPlan.GetViewRange/SetViewRange with offsets and level ids, the LevelAbove and Unlimited sentinels, SetNonControlledTemplateParameterIds on templates, and Viewport.Create so a plan can report its sheet number. The fake's SetViewRange must also reject a cut above the top, the way Revit does; otherwise the failure path can't be tested. A default cut offset of 1200 mm is what the scan assertion expects, so the fake's default needs checking. The tests also want a small Statuses helper that pulls each entry's status from the reply, unless one already exists.

The test should pin several things. Scan order should be by name: Fixed, Ground, Upper. The locked flags should be true, false, false. Ground's sheet should be A-101 and its cut offset 1200. Preview should return ready/locked/missing with Ground's cut still at 1200 mm. Apply should return done/locked/missing with a count of 1, and Ground should now have a cut at 1500 mm, level above for the top and unlimited for the depth. A rescan should reflect those keywords. Finally, the refused cut-above-top case should fail while Upper keeps its 1200 mm cut.